View names containing a backslash pass the name validity check and come out of SanitizeViewName unchanged, although other path-like characters such as the forward slash and the pipe are rejected and stripped. Backslashes should be treated the same way, so such names are refused or cleaned.

Both the validity check and SanitizeViewName use the same character class in a verbatim string. Inside that class, `\|` is an escaped pipe, so the class contains the pipe but never a literal backslash. The intent was clearly to forbid both characters, as the forward slash sits right beside them. Because the string is verbatim, C# does no escaping of its own. The regex needs a doubled backslash to match a backslash and then a plain `|` for the pipe. Writing `\\|` inside the class gives exactly that, and the other characters are unaffected.

The pattern is written twice, so both copies have to change together, or validation and sanitization would disagree. Pulling it into one shared pattern would prevent that drift. For now I keep the two literals and edit them identically to keep the change small. Tests should check that a name containing a backslash is reported invalid and that SanitizeViewName turns "a\b" into "ab". They should also check that pipes and forward slashes are still rejected and removed, and that a clean name passes through untouched.